The per-row update loop in this action is hard to read because its local names do not say what they hold. The array holding the full column list is called `extraCols`, although it holds the primary key and data column as well as the extras. The WHERE fragment is `clause1`, the fetched rows and the user's result are both variations of `retVal`, and one local is PascalCase. I want these names to describe their contents and follow normal local casing, so the loop can be reviewed and maintained easily. Behaviour must not change at all.

Right now the method builds `clause` from the select data and then builds an array from `mSQLSelectData.GetAllColumns()` after variable injection. The comment just above it says GetAllColumns returns the primary key, the data column and then the extras, yet the variable is called `extraCols`. Anyone who reads `da.GetDataRaw(targ, extraCols, clause1)` would think only the extra columns are fetched. That conflicts with the fact that `ChangeValue` receives the full row in key, data, extras order. Calling it `allCols` removes that contradiction.

Inside the loop the names are no better. `clause1` sits next to an outer `clause` and gives no hint that it is the per-key WHERE fragment. It is built by quoting Guid and string keys with doubled single quotes and writing other keys unquoted via ToString. `retVal` holds the rows returned by the key query, and `retVal1` holds whatever the user's compiled `ChangeValue` returns. The "1" suffixes only show that the names collided. I'll use `keyClause`, `rows` and `newValue`. `LastMessageTime` is a local but is PascalCase, so it becomes `lastMessageTime`. The private `InjectVariableValues` overload takes a parameter named `p`, which I'll rename to `values`. Its local `retVal` can stay, since there it really is the return value.

I considered going further, for example pulling the key-quoting into a helper or changing how the column array is built. I'm holding back because the goal is readability with zero behaviour change, and a pure rename is easy to verify by eye. The quoting rule, the 100 ms progress throttle, the null-means-unchanged check on the user's return, and the check that skips empty results all stay exactly as they are. Only the identifiers that refer to them change.

Edge cases are really about scope. `keyClause` is declared inside the try block per iteration, just as `clause1` was, so there is no shadowing or lifetime change. I need to check that none of the new names clash with existing fields or other locals in the method. The outer `clause` and a field such as `mCompiledClass` stay distinct. Every use must be renamed together: the progress check and its reset, the key clause in both the select and the `SetData` call, and the row and value uses. Otherwise the code won't compile. The rename is local and private, so no other file should need edits, though a quick search for `extraCols` elsewhere in this class is still worth doing.

A test should pin down that behaviour is unchanged. For a string key containing an apostrophe, the generated WHERE is quoted with the apostrophe doubled. For an integer key it is unquoted. `ChangeValue` receives the first fetched row with columns in key, data, extras order. When it returns null, no `SetData` happens. When the key query returns no rows, the row is skipped without error.